The client builds PSK binders in the ClientHello by reading the early secret through a path the key schedule no longer offers. The server checks binders from its key schedule secrets. The client's binders must come from the same secret so resumption keeps working.

Today ClientHelloBuilder passes KeySchedule.EarlySecret.raw to CreatePskBinderEntry, in both the single-ticket branch and the per-ticket Select branch. The server's binder check in Tls13ServerHandshake reads the secret from KeyScheduleSecrets.HandshakeSecret. Other code has also moved to renamed members, such as ApplicationSecret and ClientSecret on KeyScheduleSecrets and Header.MessageType. So I point both client branches at KeySchedule.KeyScheduleSecrets.HandshakeSecret. That way client and server get the binder key from the same field. Adding a local adapter for the old path would leave two ways to reach one value, so I avoid it. I should still confirm that this slot holds the PSK-derived early-stage secret when the ClientHello is built. Otherwise binders will look fine locally and fail on the server.

Both branches must change together. A mismatch would show up only with one ticket or only with several, depending on which branch is left behind. The transcript stays shared across tickets and RequiredHashAlgorithmId stays per ticket as before. A test should run a full resumption: one connection issues tickets, and a later ClientHello offering one ticket, and then several, must pass the server's binder comparison. A tampered binder must still be rejected.